The ladder editor code that draws and erases vertical connection lines between rows works on the cell flag bytes using bare numbers: 1, 2, 4 and 8 to set or test a line, and 0xfe, 0xfd, 0xfb and 0xf7 to clear one. Nothing at the point of use says which of these is the left or right side, or the upper or lower half. That makes the removal, insertion and row-copy routines hard to review and easy to get subtly wrong. I want these operations to say which line they touch, with no change in how the editor behaves.

Each cell's first byte, PlcBuf[4 * col], holds four line flags. Reading the code, setting a vertical link between a row and the row above ORs 4 into the lower cell and 8 into the upper cell. It also sets 1 and 2 on the left neighbour of each. Removing a link tests for 4, clears it with 0xfb, and then clears 1, 8 and 2 in the matching places using 0xfe, 0xf7 and 0xfd. So the bits mean: 1 is the right-up stub, 2 right-down, 4 left-up and 8 left-down. The code relies on this everywhere, but it is never written down. The only hint is a comment about 0xfb clearing "bit 4".

The problem is readability, not behaviour. A reader has to work out by hand that 0xfd clears the same flag that 2 sets. A wrong mask, for example 0xfb where 0xf7 was meant, would look just as plausible as a right one. I plan to give the four bits names, LINE_RU, LINE_RD, LINE_LU and LINE_LD, and their clearing masks names too, NOT_LINE_RU and so on. Then every test, set and clear reads as the line it touches. I prefer separate NOT_ names over writing ~LINE_LU inline. In C# the complement of an int constant is a negative int, and mixing that with byte arithmetic gets noisy. A named mask keeps each line the same shape it has now: a single & inside the existing (byte) cast. The mask values must be exactly the byte complements the code uses today: 0xfe, 0xfd, 0xfb, 0xf7.

The places to update are the left-up removal routine, the left-down removal routine, and the routine that sets a link at firstCol. In each, the flags come in pairs, one on the cell itself and a matching one on the left neighbour. When IsCellFirst(node, col - 1) is false, the neighbour is the second half of a two-slot cell, so the write goes to col - 2. That branching stays exactly as it is; only the literal operands change. Where a test has the form (x & 4) == 4, it becomes (x & LINE_LU) == LINE_LU. A != test becomes the same with !=, so the truth of each condition does not change.

The row-copy code is where I go carefully. It tests the row above for 2 and 8, which become LINE_RD and LINE_LD. Then it writes the combined values 3 and 12 into the new row so the vertical line carries through. 3 is right-up plus right-down, and 12 is left-up plus left-down. I am leaving those two combined literals alone for now. The comment right above them explains exactly what they stand for, and spelling them as ORed names is a separate, optional tidy-up. The existing comment on 0xfb can stay as well; it still describes what the named mask does.

Where the constants live still needs a look. They have to be visible to all of these routines. Their types also have to fit: int constants work with the & and | here because every result is already cast back to byte. If the file already declares some of these names, I should reuse them and not add second definitions. I also want to grep the rest of the file for any leftover 0xfb-style masks on PlcBuf flag bytes, so the naming ends up consistent.

A test should pin down that the results are unchanged, byte for byte. Build a small ladder. Add a vertical link at a column whose left neighbour is a single-slot cell, and another where it is a two-slot cell. Remove each link, and check that every PlcBuf byte matches the values the old literals produced. Inserting a row beneath a linked row should still give 3 and 12 in the new row's flag bytes.